The order-listing code in the TradeLocker client uses misleading local names. The variable that holds the order's config section is called "names", and the parsed "isOpen" cell is called "side". A reader can easily take "side" for buy/sell direction and "names" for a list of column names. That invites mistakes the next time someone edits order parsing. I want these locals renamed so each name says what it holds. Behaviour, exception messages and the order objects produced must stay exactly as they are. This is part of a wider tidy-up of unclear names across the codebase.

When the trade config is loaded for orders, the code builds a string `sectionName` from `endpoint + "Config"` and looks it up into a variable called `names`. It checks that for null and then reads `columns` from it. The lookup result is really the whole config section, and the "columns" array is read from it separately. So `names` misdescribes it, and the temporary `sectionName` adds nothing. Later, in the row loop, the value of the "isOpen" cell sits in `side`, is checked against "true", "false", "1" and "0", and feeds the boolean argument of `TradeLockerOrder` through `side is "true" or "1"`. Calling that value "side" suggests buy/sell, which it is not.

I plan to fold the section-name string into the `TryProperty` call and name the result `section`. I'll rename `side` to `isOpen` so it matches the column it comes from. I considered keeping `sectionName` as its own variable, but it is used once and the expression is short, so inlining it reads better. I'm not renaming the `TradeLockerOrder` parameters or the exception texts. The message "Order direction marker is missing." stays as it is so behaviour and any message-based checks are unchanged. The "positionId" handling and the "0" means no position rule stay untouched.

No logic changes: the null checks, the allowed isOpen values and the argument order all stay identical. The only risk is missing a use of the old names, and the compiler would catch that. I should probably look for other `side` or `names` locals nearby in the file in case the same confusion is repeated. The related renames elsewhere (`tradeEvent` in the copy engine, `rounded` in the lot rounder, `tickCostPerUnit` in the risk sizer) follow the same pattern and are independent.

Existing tests should pass unchanged. If order parsing lacks coverage, I'd want tests that pin down three things. A missing config section throws "Order column configuration is missing.". An isOpen value outside true/false/1/0 throws the direction-marker error. "1" and "true" both map to an open order, and "0" and "false" do not.